Reports misbehave for Sub-H.O. users whose branch list or family list is filled to the very last slot, with no blank entry after it. In that case the branch and family restriction should still come out complete and correct. The bill summary, actual delivery details, demat transactions, beneficiary holding, collateral details, client bank details and the account and client lists should all return the same client rows they return when the lists happen to end in a blank. Sub-H.O. users should not lose data, or hit failures, just because of how their branch or family arrays are sized.

A Sub-H.O. session carries its allowed branches in gaSubbranchho and, when gnFamilyfilter is 1, its allowed families in gaSubbranchcode. The existing filter tests only set these arrays with a trailing blank, such as new[] { "FAM1", " " }. That suggests the code walking these arrays probably relies on a blank entry to know where to stop, or skips the last slot. If so, a list filled to the end either drops its final branch or family, or reads past the end of the array. Either way the report comes back wrong or fails for a perfectly valid configuration.

The central place is Loginoperatorfilter. With gaSubbranchho = { "001", "002" } and gaSubbranchcode = { "FAM1" }, both with no trailing blank, it should produce " and ( trim(Branch.cBranchcode) ='001'  or  trim(Branch.cBranchcode) ='002' ) and ( Ldfibs.Family='FAM1' )". That means every branch OR'd together, then the family clause. I'll make the loops there respect the actual array length and treat a blank entry as optional, not as a required terminator. Arrays that already end in a blank still need to give the same result they do today, and the existing EndsWith assertion keeps that pinned.

Fixing only the shared filter probably isn't enough. Several report methods likely build their own branch or family conditions from the same arrays rather than calling Loginoperatorfilter. So I need to check each one that honours Sub-H.O.: Billsummary, getActualdeliverydetails, demattransaction, beneficiaryholding, getCollateraldetails, getClientbankdetails, getAccountlisttable and getClientlisttable. I'd rather correct each loop where it sits than reroute everything through one helper. The reports differ in which table alias they filter on, and a wholesale reroute would risk changing output for ordinary branch logins.

To exercise this cheaply, the tests need a session builder that takes exact branch and family arrays. It should set gnSubho to 1, fill gaSubbranchho and gaSubbranchcode as given, and switch gnFamilyfilter on only when families are passed. Callers then control precisely whether a trailing blank exists. For the family cases I'll move client C002 into family FAM2 in ldfibs first, so the family restriction has something real to match.

Then each report gets a Sub-H.O. case alongside its existing branch-login case. Branch 002 with family FAM2 should still yield C002 from the bill summary, demat transactions and collateral details. Branch 002 alone should yield C002 from actual delivery details. Branch 001 should yield two beneficiary holding rows, and with FAM1 two bank rows for C001. For the account and client lists, setting gaSubbranchho to { "001", "002" } and gaSubbranchclient to { "C001", "C002" } must still return both clients. The gaSubbranchclient array probably has the same blank-terminator assumption and should be checked too.

Edge cases I want to keep in mind are a single-entry list, where the OR group has one term, and an empty family list. An empty family list must not emit an empty "and ( )" clause, which is why the builder turns gnFamilyfilter off then. A list with a blank in the middle should probably still be tolerated the way it is today. The exact-string assertion on Loginoperatorfilter pins the SQL shape, including spacing. The report assertions pin that no client is silently lost.